The license issuer form hard-codes a 200-character limit for the customer name in three places: the text box limit, the validation check and the warning message. The limit should follow the customer-name length defined by the shared protocol, so the form cannot drift from what the license format accepts.

Today the form sets `_txtCustomer.MaxLength` to the literal 200. The issue handler trims the entered name, rejects it if it is shorter than 1 or longer than 200, and builds its warning text by concatenating the same literal. The three copies agree only by hand. If the protocol's limit changes, the form would still accept or refuse names by the old number, and it could produce names the protocol rejects. The `Protocol` class already defines `CustomerMaxLength`, so I point all three uses at it rather than adding a form-level constant, which would only move the duplication. The trim-before-check order and the lower bound of 1 stay as they are, so a name of only whitespace is still refused as empty.

The nearby comment still says "200". It stays accurate only while the protocol value is 200, so it needs a look. A test should confirm that a trimmed name exactly at `Protocol.CustomerMaxLength` is accepted and one character longer is rejected. It should also confirm that the text box limit and the message text both report that same value.